The financial statements test still builds and reads the multi-row sections for share-capital classes and related-party transactions under the bare element names `s100100` and `s401000`. The forms XML now identifies these sections by their full names: the section code plus the section's descriptive name. The test therefore no longer exercises the real save and load paths for these sections. It should send and query these sections under their full names, so that it checks that both sections round-trip correctly. Single-row sections such as `s100000` keep their short names.

The test saves two multi-row sections through `Save` with hand-written XML. One holds two share-capital classes, Equity and Preference. The other holds a related party, Rao Traders, with a pipe-and-bang encoded `NestedValue`. The test then checks that two child rows land in `tblMCA401000_Detailsofamountandnatureofrelatedpartytransactions` linked to `tblMCA401000_DetailsOfRelatedPartyTransactions`, and it reloads the forms document and reads the values back by XPath. Today the `Save` calls and the XPath reads use `s100100` and `s401000` as the section element names, both on the way in and on the way out.

The section names the test uses no longer match what the code expects. The backing tables are named `tblMCA401000_DetailsOfRelatedPartyTransactions` and so on. The multi-row sections are probably now addressed in the forms XML by the code plus that descriptive suffix, `s401000_DetailsOfRelatedPartyTransactions` and `s100100_DetailsOfEveryClassOfShareCapital`, and no longer by the bare code. If so, the save call probably doesn't map the old element to any table, and the later lookups return nothing. I want to confirm the exact casing the save/load code uses for these suffixes, because the XPath queries are case-sensitive. Getting one letter wrong would make `SelectNodes(...)[0]` return null, so reading its `InnerText` throws instead of giving a clean assertion failure.

I'm updating only the test and leaving the naming scheme alone. The fuller names remove ambiguity between sections that share a code prefix, and I see no reason to keep an alias for the short form. The single-row section `s100000` keeps its short name in the existing assertions on `ShareCapital`, its `FootNote` attribute and `PreviousYear`. I'm leaving those alone, on the assumption that only the detail sections carry a suffix. Several other parts of the test stay as they are. The child element names read back in lowercase (`classofsharecapital`, `nestedvalue`) stay lowercase, since the load side seems to emit columns that way. The SQL join on the two `tblMCA401000_` tables is unaffected by the element rename. The expected formatted output `Sale of goods|40.00!Rent|5.00` is also unchanged.

Both the opening and closing tags of each section need renaming in the `Save` strings. Every XPath that walks into those sections needs the same update. I have to keep the opening and closing tags consistent, otherwise the XML isn't well-formed and `Save` fails for a different reason. The first `Save` for the share-capital section doesn't assert its result. The related-party save is still expected to start with `<msgbox>Save Record`.

After the change, the test should pin down four things. First, that a section sent under its full name is accepted and persisted, with two nested amount rows for Rao Traders. Second, that both share-capital rows come back in order as Equity then Preference. Third, that the nested value is reformatted to two decimals on reload. Fourth, that the unsuffixed single-row section still loads alongside the renamed ones.